In the staff (employee) window, deleting someone does not hold up over later saves. Only the most recently deleted employee is carried into the saved file, so employees deleted earlier can drop out of the data when something else is saved. After a delete, the per-row menu buttons are not refreshed for the reloaded list. Drag-and-drop reordering also misplaces items when an employee is dragged downward, landing one slot too far. Deleted employees should persist reliably, the list should refresh fully after a delete, and reordering should land exactly where the user drops.

Right now a delete sets `IsRemoved`, stashes the employee in `_deletedEmp`, then saves and reloads. When the list is saved, it is built from `_viewModel.Employees` plus that one stashed object, and the internal "other" staff entry is re-inserted from the file. Anyone removed before the current session, or before the last delete, probably never reaches the view model, so they are missing from the rebuilt list and get dropped from the file. A single field only remembers the most recent delete. Adding more fields or a list of pending deletes would still depend on session state. The file already records who is removed. So when saving, I will bring over every `IsRemoved` entry from the loaded list and skip any whose `StaffID` is already on screen, so no one is duplicated. That lets me drop `_deletedEmp` entirely. The user window has the same pattern with `_deletedUser` and gets the same treatment.

After `LoadEmployees()` rebuilds the rows, the menu buttons need refreshing. Calling `UpdateAllMenuButtons` straight away would probably run before the new containers exist. Queuing it on the dispatcher at `DispatcherPriority.Loaded` lets the layout settle first.

For drag-and-drop, `Move` takes the item out before inserting it. Any target below the source is therefore off by one, so I decrement `targetIndex` when `sourceIndex < targetIndex`, before the drop-after adjustment. The old check for a no-op drop, `dropAfter && sourceIndex == targetIndex - 1`, no longer fits the adjusted index. I will replace it with a plain check that the dragged employee is the target itself. Dropping on your own lower half would otherwise shift the index. Tests should cover: deleting two employees in separate sessions keeps both in the file without duplicates; dragging down onto the upper and lower half of a row lands the employee just before and just after that row; and dropping an employee onto itself does nothing.